The designer toolbox does not build as one piece yet, so it cannot be hosted on a form. The tool class needs to compile alongside the report types, and changing a tool's toggle style should redraw that tool rather than scroll the list to it.

The tool declares its cached image field and its internal Image property with the bare name Image. Inside this namespace that name probably resolves ambiguously now that report types sit beside the toolbox. EditCaption has the same problem with TextBox, where a report TextBox type exists. Spelling out System.Drawing.Image removes the ambiguity without moving any using directives that the rest of the file relies on. The field still starts null and is filled by CalcSize as before.

The Toggle setter calls EnsureVisible when the value changes. Flipping the toggle style only changes how the tool looks, so scrolling the list bar to bring it into view is the wrong side effect. I switch it to InvalidateBounds so only the tool's own area repaints, and I still need to check that this member exists on the tool. The test should build a Toolbox on a shown form and check the Report Controls items in order. It should then press and release on the TextBox tool's HitTestBounds and assert that ToolClick reports that tool and that the selected toolbox item's TypeName is the report TextBox.